The CSV logger manager checks whether a logger exists for an application name without taking its lock. Meanwhile another thread may be adding a logger to the same dictionary under the write lock. A dictionary is not safe to read while it is being changed, so concurrent setup and lookup can misbehave. Every existence check should be properly synchronized with writers.

Right now three places — the method that creates a logger by name, the one that handles a possibly empty appName, and the one that registers a supplied logger — all call loggers.ContainsKey with no lock held. Only after that call do they enter the write lock on lockObj and re-check. The comment even describes the first check as deliberately lock-free. The dictionary's contents are guarded by the ReaderWriterLockSlim on every write, though, and an unguarded read racing with an insert can see the dictionary in an inconsistent state. The fast path needs the read lock too.

I'll add a small private helper that takes the read lock, calls ContainsKey, and releases the lock in a finally block. The three call sites will use it, and the comment will change to say the first check happens under the read lock. I'm not upgrading to an upgradeable read lock. The existing double-check under the write lock still decides whether to add, and the read lock is released before the write lock is taken, so there's no recursion on lockObj. The default-name handling after the block stays as it is. I should still look at getLogger and any other readers of loggers to make sure they lock too. A test should hammer concurrent create and get calls for many names. It should then assert there are no exceptions and that exactly one logger exists per name.